Endless mode can fail to start when the random generator returns a value at or very near the top of its range. A drawn index can then land at or past the end of its list and throw. Endless setup should always succeed, whatever value the generator produces.

Endless setup picks entries from shrinking lists, such as the animal table, the map index and count lists, and the happy/animal placement, with `list[(int)(list.Count * UnityEngine.Random.value)]`. One existing comment already admits that `Random.value` can return exactly 1.0, and then the index equals `list.Count` and goes out of range. Floating-point rounding of the product near the top can hit the same overflow. Clamping the product or subtracting an epsilon at each site would work. I'd rather call `UnityEngine.Random.Range(0, list.Count)` everywhere, since its int overload is exclusive at the upper bound and states the intent directly, so the stale comment goes too.

The test should pin the top-of-range case. It saves a seed flag that unlocks endless mode and then replaces the static `rnd` field in our `UnityEngine.Random` stub with a `System.Random` whose `Sample()` returns 1 − 1e-9. Then it runs `Start` and checks that the first look contains `pAnimal` and `pItem` and that `Engine.Errors` is empty. The stub's `Range` and `value` probably both draw from `rnd`; that still needs a look. The test must restore the generator with `InitState(7)` in a finally block so other tests stay deterministic.